When the driver setup dialog closes, it disposes every driver it loaded, including the ones just assigned to the station. The caller therefore gets back a camera station whose camera, pan-tilt and lamp drivers are already disposed and cannot be used. Only the drivers the operator did not pick should be released; the drivers the station now holds must stay alive for the rest of the program. The dialog also has to keep compiling and behaving the same now that the ElteTor library has renamed its device-type and pan-tilt-direction values.

On close, the dialog clears the three driver combos and then walks the `drivers` array. It calls `Dispose` on every entry and nulls it. The comment above that loop says it outright: the drivers now held by the station are disposed too, so the caller receives a station with dead drivers. Earlier in the dialog, `cam.CameraDriver`, `cam.PTDriver` and `cam.LampDriver` are set to entries from that same array. A combined driver can also be copied into several roles, for example when the camera driver covers pan and tilt and `cam.PTDriver` reuses it. So the disposal reaches objects the station keeps using.

The fix I want is narrow. I skip `Dispose` for any entry that is reference-equal to one of the station's three drivers, and still null every slot so the dialog drops its own references. I could stop disposing entirely and leave it to the garbage collector, but unpicked drivers may hold ports or other resources, so releasing them at once is still right. Copying or reloading the chosen drivers is another option, but it would lose the state the setup already applied, such as the port assignment and properties windows. Comparing references against the three station properties is the smallest change that matches what "in use" means here.

A few edge cases. A driver that fills two or three roles matches more than one comparison, but it is still skipped only once and never disposed, which is what I want. The station's default for an unset role is `BasicDriver.EmptyDriver`. It is probably not in the dialog's loaded array, so it never matches and is unaffected either way. Drivers the operator did not choose still get disposed as before. I still need to look at the cancel path. If the dialog can close without committing and the station keeps drivers from an earlier session, those are not in this array and are untouched. But if a cancelled dialog has already assigned new drivers into `cam`, they will now survive, and the caller has to handle that.

The other part is the library naming. ElteTor now exposes `DeviceTypes` instead of `DeviceType`, with `PTUnit` in place of `Ptz`. `PTDirections.PT` and `PTDirections.U` are now `RotateOnly` and `PanTiltCombine`. Every flag test in this file needs the new names: the driver sorting into the camera, P&T and lamp lists, the role takeover when a camera or P&T driver also covers later roles, the combo enabling, and the pan, tilt and low-power checkboxes. The logic stays identical. The driver lists keep their camera, then P&T, then lamp order. Tilt inversion is still offered unless the direction is the rotate-only value, and low power only for the combined value. I update the nearby comment to use the new direction names.

Other files are moving to the renamed library too, for instance the exposure option flags in the main form. The station class now owns port opening and could share one port across roles filled by the same driver. That only works if the drivers handed back from this dialog are alive, so the disposal fix and the port sharing depend on each other.

A test should open the setup with several loaded drivers, pick a camera driver that also covers pan-tilt, pick a separate lamp driver, and close. It should then assert that the station's drivers are not disposed and every unchosen driver is. A second case should cover one driver filling all three roles. A third should check that the P&T and lamp combos still lock exactly when an earlier driver covers those roles under the renamed flags.